When an object holding a run-time mesh is copied with Instantiate, the copy still shares that mesh. When the copy is destroyed, it releases the mesh through Allocator while the original is still using it. Only the object the marker was added for should release the mesh. Copies should release nothing.

Today DestroyMesh is a bare marker. In OnDestroy it looks up the MeshFilter on its own object and calls Allocator.Release on whatever sharedMesh that filter holds at that moment. Instantiate copies the marker along with the filter, and the filter on the copy points at the same mesh. So every copy releases the shared mesh when it is destroyed, and it may do so before the original object is done with it. It would also release a mesh that was swapped into the filter later and was never handed to Add.

I want the marker to remember the mesh at the time Add is called, in a private field that is not serialized. Instantiate does not copy unserialized private fields, so on a copy the field stays null. Calling Add again on an object that already has the marker must refresh the field to the filter's current sharedMesh. Allocator.Release then gets a null on copies, so I still need to check that it tolerates null. The test setup probably has to create the Allocator singleton early, as the launcher does.